Two problems in the user-data code. Parsing a stored user JSON string removes every backslash, so escaped characters such as quotes, newlines or unicode escapes inside values come out wrong. Saving the user file can leave the writer open if an exception is thrown. It also reports success even when the write failed. Parsing should keep values intact, and saving should release the file and report failure honestly.

When the parse code gets a quoted JSON string, it strips the outer quotes and then runs Replace("\\", "") to drop every backslash. That undoes the outer escaping, but it also destroys legitimate escapes. An escaped quote inside a value turns into a bare quote and breaks the JSON. Sequences like \n or \u00e9 lose their meaning. A literal backslash vanishes. Regex.Unescape reverses the escaping properly, so \" becomes " and \\ becomes \. I'd want a test with a value containing an escaped quote and a backslash, and it should round-trip.

In the save method, the StreamWriter from File.CreateText is only closed on the happy path. If WriteLine throws, the handle leaks. Wrapping it in a using block releases it on every path. The existing Close/Dispose calls become redundant but are harmless. The catch block only logs and then falls through to return true, so callers think the save worked. It should return false. A test should check that a failed save reports false.